The parameter names in a couple of methods don't match what they hold. In FeedBackObject.init the currency parameter is called currencyData but carries a FeedBackInfo.FeedBackType. In GoldMineManager's setGameobjectState the object is called obj though it is always a tab. Rename both so readers aren't misled, with no change in behaviour.

In FeedBackObject.init, the second parameter is typed FeedBackInfo.FeedBackType and is stored straight into _currencyType, yet it is named currencyData. That suggests a richer data object and could send someone looking for fields that don't exist. Calling it currencyType matches both the type and the field it fills. In GoldMineManager, setGameobjectState gets its argument from the tab fields, such as tabReward, so tab says more than obj. Its null check, which skips an unassigned tab, stays as it is.

Both are private-scope or positional parameter renames. The method signatures, types and order stay the same, so callers that pass arguments by position are unaffected. I should still search for any call that uses named arguments like currencyData: or obj:, because those would stop compiling. There is no runtime behaviour to test, so a successful compile is the check that matters.